The interior tests cover browsing furniture categories in the beach house, but nothing checks the item popup that opens when a furniture item is tapped. An end-to-end test should confirm the popup shows the item's name and category, that buying and selling update the gem count and owned amount, that stepping moves to the next item, and that placing puts it on a tile.

The existing test in this region visits the beach house with `Host.Run` and `VisitBeachHouse`, taps through to the category grid, and asserts on the "Deck Chair" badge. It stops at the grid, so the popup flow has no coverage. I plan to add a test that reuses `Host.Run`, starts from a fresh save folder and `VisitBeachHouse`, and drives the same kind of taps to open the Wooden Chair popup. It then runs "show" at each stage and splits the output on "> show" so each view can be checked separately. The tap coordinates are tied to the current layout. I'll need to confirm them against the running UI, since a misplaced tap would make the asserts fail or check the wrong screen.

The test needs to check these points. The first view has the title "Wooden Chair" and the category label "Chairs". After a buy, `GemsLabel` reads "190" and `AmountLabel` reads "2". After a sell, the gems go to "195" and the amount label becomes empty, so the test also records that a count of one shows as blank. Stepping forward shows "Wooden Table". After placing, there is no `ItemPopupMessage`, which means no error or confirmation is left open, and the dump lists TABLE_WOODEN on tile 2 1 facing Up. The test only touches test code. If any assertion fails, the fault lies either in the tap coordinates or in popup behaviour, which would need its own fix.